When I close the parts conversion window with unsaved changes and answer "Yes" to the save prompt, the window closes even if the save fails, and the changes are lost. The window should stay open with an error message when saving fails, and close only after the parts conversion data has actually been saved, without asking to save a second time.

The closing handler awaits updateData() and only afterwards sets e.Cancel = true when the result is ERROR. Because the handler is async, it returns to the Closing event at the first await. By the time the save finishes, the close has already gone ahead, so the late cancel does nothing. This window also relies on the base class's updateData(), and I still need to check what that version does here. I want this window's own save, updateBuzaiAsync, to run, and its failure reported with EZ999_006 under DLG_UPDATE_RESULT, so I am overriding updateData to do that.

I can't keep the close pending across an await, so I set e.Cancel = true before saving. If the save succeeds, I clear MyUpdateFlg and call Close() again. That flag probably gates the confirmation prompt, so the second close should pass straight through. I need to confirm that in the top of the handler. On failure the flag stays set, so the user can retry or discard. A test should cover both paths: a failed save leaves the window open after one error box, and a successful save closes it with exactly one prompt.